When a combined report's file name contains a dot, for example from a sample name like "Batch 1.2", the report files land under the wrong names. Everything after the last dot is lost before ".xlsb" or ".pdf" goes on. The same thing happens to the temporary copy of a workbook whose name has an extra dot. Separately, if building the combined report fails partway, the workbooks opened for it stay open in Excel. Excel is then left in a confusing state. Report files should keep the full name the user expects, and a failed run should leave no stray workbooks behind.

Right now the combined-report routine builds its temp and destination names with Path.ChangeExtension: on the temp name, on reportName with "xlsb" and "pdf", and on the "_temp" copy of wb. ChangeExtension treats the last dot as the start of an extension. So a filePart1 like "Batch 1.2" becomes "Batch 1.xlsb", and the existence check on destReportNameXlsb looks at the wrong file. For currentFileTemp it is worse. GetFileNameWithoutExtension already strips the real extension, so for a name with a second dot the "_temp" suffix ends up inside what ChangeExtension sees as the extension, and it gets replaced. The fix is to append the extension by plain string concatenation, because these names never carry an extension to strip. The sample and compound file name helpers elsewhere get the same treatment. I'll check that no other spot still uses ChangeExtension on user-derived names; the preview code that uses it on GetTempFileName output probably needs no change.

The second problem is cleanup. combinedWb and newWb are declared inside the try as locals, so the catch block cannot reach them. After an exception the catch shows the message and logs it, but both workbooks stay open. The comment I mean to leave says the point is that the Saved flags restored afterwards line up again, which is probably handled in the finally block; that still needs a look. I'll declare both as null before the try and assign them inside. The catch then closes each with Close(false), so nothing half-built gets saved.

Each close gets its own try with an empty catch. A close can throw a COM error, especially after a cancel, and one failure must not stop the other workbook from closing or replace the original exception. newWb closes first because it was opened last. Either variable can still be null if the failure came before its Open or Add, hence the null-conditional. The sibling report routines get the same pattern of hoisting the workbook variable and closing it on error.

Tests should cover a filePart1 and a workbook name that contain a dot, and confirm the full name is kept with ".xlsb", ".pdf" and "_temp" appended. They should also force a failure after Wbs.Open and check that the workbook count returns to what it was before the run.